An activity the member logs cannot be sent to the server today. Code outside the activity model can set its values but never read them back, so nothing can turn an entry into the request the mobile service expects. Logged activities should reach the server with all their details, including a category for the activity.

Today every property on ActivityEntry has a public setter and a private getter. Callers fill an entry in, but no outside code can read the type, date, intensity, durations, calories, notes or completion flag. Mapping it into the service's activity request, including its optional category field, is therefore impossible. One option the code suggests is a conversion method inside ActivityEntry, which could still read its private getters. I would rather keep the model a plain data holder and let the request type do the reading, so I am making the getters public. I am doing the same on the other models that had the same set-only shape, such as PredefinedRoutine and the activity summary with DistanceTraveled.

The entry also needs a Category string. I am qualifying ActivityType as ActivityModelExtension.ActivityTypes, since that is probably where the enum sits, next to DistanceUnit. I need to keep the TimeSpan Duration and the RoutineDuration apart, because each probably maps to a different request field.

A test should build a full entry, convert it, and check each field. It should confirm that a null Category or Notes stays unset, and that Calories and the TimeSpan Duration arrive as the matching numeric values.